On the Processo screen, after a processo is shown and Limpa is pressed, Data da Distribuição stays locked. The Número da Distribuição field opens again, but a date can no longer be clicked into and typed. Users entering a new processo right after viewing one need both fields to be editable again.

In the form's clear routine, after mskcdprocessoOrigem.Clear(), mskNrDistribuicao.Enabled is set back to True and then cleared. mskDtDistribuicao gets no such treatment. Loading a processo probably disables both distribuição fields, so after Limpa the number can be edited again and the date cannot. The smallest fix matches what is already there: set mskDtDistribuicao.Enabled = True in the same spot, next to the number. I could instead re-enable every field in one general pass, but the routine already handles controls one by one. Whatever else the load step locks still needs a look before I touch more.

The test runs the real flow. It opens frmProcesso from mnuManProcessos, types 9201 into mskcdProcesso, and clicks the Limpa SUFocusButton on sbbButtonBar. It then clicks into mskDtDistribuicao's TextBox, types 05032024 with xdotool, and checks that the Text reads 05/03/2024. That confirms the field takes focus and the mask formats the typed digits.